Custom anchors on fighter thumbnails do not hold the object at a fixed offset from a screen edge. Left and right anchoring lands in the wrong place, because the edge point is treated as a pixel position instead of a fraction of the view. Top and bottom anchoring changes the horizontal position instead of the vertical one, and it overrides any side anchor. Thumbnails should keep their stored offset from the chosen side edge and, separately, from the top or bottom edge, whatever the render size. That lets framing stay consistent across resolutions.

At present `GetWorldPositionOnPlane` builds its ray with `ScreenPointToRay`, but every caller passes values like (0, 0.5), (0.5, 1) or (0.5, 0). Those are normalized edge coordinates, yet the camera reads them as pixels. So the "left edge" it finds is really near the bottom-left pixel corner, and the "top" and "bottom" points are only one pixel apart. The ray is then intersected with a plane facing along `Vector3.forward` at the given z, which is meant to turn an edge into a world position.

There is a second bug in the TOP and BOTTOM cases. Both in `UpdateAnchors` and in the code that computes `anchors` from a global position, these cases read and write x. The existing doc comment even admits that with both anchor types set, the top/bottom result wins over the side anchor. That is plainly a copy-paste error: a vertical edge anchor has to work on y.

I'll switch the ray to `ViewportPointToRay`. That way the existing normalized inputs mean what they look like, and I won't rescale every call site by the camera's pixel size, which would depend on the render target size. I'll change the top and bottom branches in both directions (applying the anchor and capturing it) to use y, so a capture followed by an apply round-trips. I'll also update the doc comment and the inline "screen point in pixels" note to match.

Anchors that were saved under the old behaviour were computed from pixel-space points and x offsets, so their stored values will probably place objects differently now. Serialized thumbnail configs likely need re-capturing, and I should check how they are produced. Any other caller of `GetWorldPositionOnPlane` also needs a look, to confirm it passes viewport coordinates too. The early return of `Vector3.zero` when `ObjectRenderer.Instance` is null stays as it is.

A test should capture anchors for an object and then apply them, and check the position is unchanged. It should show that a left anchor plus a top anchor set x and y independently. It should also show that an anchored offset stays constant in world units when the camera's pixel size changes.